Find RIMD misses record writes in two common places. A write called without parentheses, as in `A.Modify;`, is not counted. A trigger declared in a table extension, such as `OnAfterModify`, is not followed when a caller modifies the base table with the trigger run. Both should be reported, each tied to the procedure or trigger that does it, so the table footprint of a call tree is complete.

Right now `RecordOperation` keeps its own map, `RecordManipulationMethods`, from method name to manipulation and the position of the run-trigger argument. It reads that argument with `ElementAtOrDefault`, and handles Rename and Truncate as special cases. That list repeats what the semantics layer already knows about table triggers. I am replacing it with `TableTrigger.TryOfFunctionName` and `RunTriggerArg`, keeping only the Truncate case, which has no trigger and maps to Delete. A missing or false argument still means the trigger does not run, a true literal means it runs, and anything else means maybe. The manipulation comes from `TableManipulationModule.ofTableTrigger`. I choose this over patching the local map so that parsing of argument-less calls and trigger names lives in one place. The enum lists in `TableManipulationModule` change along with it. Whether the missed `A.Modify;` comes from call-site recognition or from argument handling still needs a look where record calls are collected.

The test should pin down the chain end to end. `Editor.Edit` calls `G.Modify(true)`, which must reach `GreetingExt`'s `OnAfterModify`. That trigger's bare `A.Modify;` must count as a Modify on Audit, and the trigger body's run-trigger value should fall back to False. The result should hold exactly two items, each with a single procedural at the expected prism path, so no duplicates and no stray reads.